The device-tracking code in PhoneActivity uses a confusing name for phone ids. Both the backup-loading loop and the Listen stream guard call the device id "fcm", which suggests a push-notification token rather than the numeric id it really holds. In Listen it is also a mutable field that nothing needs to change after construction. Anyone reading the listening count, grace-gap and backup logic can easily misread what is being tracked. The code should say plainly that these values are device ids, with no change in behaviour.

The loader reads the backup file into a dictionary of id text to round-trip date text. It calls the key "fcm" and then parses it into a long named id. Inside Listen the same name is a plain mutable long. The constructor sets it from a parameter already called deviceId. Dispose uses it to decrement _listening without going below zero, to stamp _listenEnd, and, after ListenGap plus 250 ms on a pool thread, to call Announce and maybe OnPhoneLeft. In every place the value is a device id, so the name "fcm" is simply misleading.

I will rename the loop variable to idText, since it is the unparsed text form of the id. I will make the Listen field a readonly _deviceId, which fits the underscore style of _done and the static fields. Making it readonly also documents that the delayed continuation reads the same id that was captured at construction. I will not change anything else, such as the Interlocked guard, the Math.Max clamp or the threading of the Task.Delay continuation. Those are behaviour and do not belong in a rename.

Nothing outside this class should refer to these names. The field is private to a private nested class, and the loop variable is local. Other uses of the "fcm" naming elsewhere in the project probably still need a look for consistency. No new test is strictly needed, but existing tests should still pin down a few things. Disposing a Listen twice decrements the count only once. An unknown id ends up at 0. Entries in the backup file that fail to parse are skipped, and the rest are still loaded.